The report unit of work is hard to read and easy to break. Intervention status checks compare against a bare 5 to mean "completed", so the meaning lives only in a comment, and the same literal is repeated in the interventions controller and service. Local names such as intrv and old_materials, plus temporaries that are assigned and then returned straight away, add noise. I want this tidied so that status comparisons name the completed state and variables say what they hold. No API response, count or validation result may change.

In the report unit of work, the part that counts pending interventions loads the intervention, reads every intervention of its commonhold on one page, and counts those with StatusId < 5. It then stores Math.Max(0, count - 1) in RelatedData. The meaning of 5 is carried only by the comment "Status ids below 5 are treated as still pending." The same threshold appears in the interventions controller, which filters with StatusId >= 5 when includePending is absent or false and checks status != 5 when moving from status 4. It also appears in the service queries that load validation data with StatusId == 5. If the completed state ever moves, each of these has to be found by hand.

The fix is to compare against the named completed value in AppEnums.EnumInterventionState, cast to int, at every site. I considered a helper such as an IsCompleted extension. A cast inline keeps each comparison visibly the same as today and touches nothing else. Everything rests on Completed being 5. I still need to confirm that in the enum before relying on it. If it differs, pending counts, the history filter and validation lookups would all shift. I am leaving the other literals in the controller, StatusId == 4 and < 3, as they are for now. They deserve the same treatment later, but naming states I haven't checked would be guesswork.

The rest is readability with no change in behaviour. intrv becomes intervention in both the save path and the pending-count path. old_materials becomes catalogueMaterials, because it holds catalogue entries used to look up material names by MaterialId, not earlier materials. GetDocumentsAsync and GetImagesAsync return JObject.Parse directly instead of going through res. They still substitute "{}" for null text and still throw on arrays or scalars, as their comments say. GetCurrentReportAsync simply returns the awaited service call. Along the same lines, the service's ids query becomes history, since it holds interventions and not ids. The controller's reportValidation becomes currentReport. The claims builder's consultor becomes technician. There I drop the (int) cast on technician.Id and the Spanish comment, but the "kid" key and the rule that it is omitted for non-technicians stay as they are.

Edge cases to keep in mind: the Find call still uses int.MaxValue as page size, so none of the commonhold's interventions drop out of the count. Subtracting one and clamping at zero still means a count of 0 or 1 gives RelatedData 0. Dropping the cast on technician.Id only matters if Id is not already an int. I should check its type so that the JSON value doesn't change form.

Tests should pin down the boundaries around the completed state. An intervention at status 4 counts as pending and one at 5 does not. The controller's default listing excludes statuses below 5. The transition from status 4 is refused unless the target is 5. Documents and images still return an empty object for null and still fail on non-object JSON. The claims response still carries "kid" for technicians with the same numeric value.